Several of the meta tests fail or break easily because they check diagnostic console lines rather than the game behaviour they are meant to cover. The purchase test, the option-menu walkthrough, the Parse installation test and the I18N parser test all look for exact log text, such as billing purchase lines, a quality line, a push-registration line, or a full load of the shipped language CSV. The tests should check only what a player or the save data can observe: prefs, saved keys, UI state, the installation id and the language lookups. They should then pass reliably whenever those results are correct.

Right now the purchase test marks a SKU as owned, taps the button and checks the resulting PlayerPrefs value and, for remove_ads, the hidden no-ads button. It also requires a "[Billing] purchase <sku> -> paid" line in the captured output. The option-menu walkthrough taps a long list of option buttons, including UIButtonForOption2, and then expects "[Quality] 1" and "[Billing] purchase speed_play -> not paid" in the first show block. The Parse test pulls the objectId out of the run and also wants "[Push] registered device-". The I18N test finishes by loading the shipped CSV through I18NCSVParser and checking the LanguageBag size and that every entry has some text. Each of these extra checks depends on wording that logging code elsewhere produces, or on the shipped CSV's exact line structure. That is the fragile part.

My plan is to drop only those log and shipped-data assertions and keep the behavioural ones. In the purchase test, the prefs value and the remove_ads button state already prove the purchase took effect. In the option test I keep the UIOptionMenu animation strings, nameText, the tabText3 pattern, the Everyplay line and the saved-key loop. I also remove the tap on UIButtonForOption2. Probably that tap is what produces the speed_play billing and quality output, and once nothing asserts on that output the tap only adds noise. I still need to confirm that dropping it does not change the expected saved values. "lowquality 0" in particular should stay correct, because it was already expected to be 0 even with the tap.

One alternative is to rewrite the expected log strings so they match whatever is emitted now. That would keep the tests tied to log formatting, and the next wording change would break them again, so I prefer removing them. Another is to move the shipped-CSV check into its own test. I leave that out for now, but I want to check whether the `shipped` variable in the I18N test is still used anywhere after this. If it isn't, the test would be left declaring unused data, and I may want to tidy that.

After the change, the Parse test should still prove that an installation id is created, shown as "IdText: ID : <id>" and saved under ObjectId. The option test should still split cleanly on "> show" into three blocks, because the two show commands remain. Nothing in the test helpers needs to change. I'll run the whole MetaTests class to confirm that the remaining assertions pass on their own merits, and that no other test depended on the removed tap's side effects.